In the wing window, when the player has no wing, the first wing is previewed unactivated and the character model is placed higher up. After the server then reports an owned wing, the model stays up there instead of returning to its usual spot on the background. The model should sit back at the activated position for the player's career.

When the wing data arrives, this part of WingPanel fills rData with the equip list, wingId and wingLvl. It rebuilds the activated preview model only when isFirstOpen is set, and the comment says later refreshes reuse the model. The unactivated preview moves rotationPlayer to a higher location, and CreateChildren sets the activated spot once per career. So if the first reply carries no wing and a later one carries an owned wing, nothing moves rotationPlayer back, and the model keeps floating. I'll reset rotationPlayer's location here, before the isFirstOpen branch, using the same per-career coordinates as CreateChildren: (230, -370, -200) for career 1, (227, -370, -200) for 2 and (228, -372, -200) for 3. I can't rely on the rebuild to do it because it is gated on isFirstOpen. Any other career falls through unchanged, which I think matches CreateChildren, but I should check that.

The test should set career 1. It should first send an empty wing list and wait for the unactivated "Get Phoenix" text. Then it sends a wing at level 3 and asserts that rotationPlayer's localPosition is (230, -370, -200). The test's wing config also needs an empty active_wing_level list.